The control for temperature-module ports still decides what to show by comparing the port's configuration code against the old Futus port-type enumeration. The port-type definitions are being consolidated, and the neighbouring impulse and analog controls are being moved over too. This control has to keep up, or it stops building and its WMZ and impulse checks may no longer line up with the codes the device model uses. After the switch, heat-meter and impulse ports must behave as they do now: the same extra fields, polling toggle and reset command.

Today every mode decision in this control compares `CurrentPort.PortMfc.ConfigType`, cast to byte, against `FutusPortType.WMZ` or `FutusPortType.Impuls`. Those checks drive a lot. `InputPort_CurrentTypeChanged` shows the pulse, flow and total-flow fields, moves `btnGetCurrentValue` to column 5 and shows `btnReset`. `OnPinChangedForTextBox` casts `CurrentPort` to `WmzPort` or `ImpulsPort` to fill the totals. `btnCurrentValue_Click` and `UpdateUI` turn the read button into a start/stop polling toggle. `btnReset_Click` sends `WMZ_Reset` or `ImpulsPort_Reset` over RS-485 when a `FutusRS485ComPort` is present.

The need comes from the wider rework of the port-type enums. The sibling impulse control is moving from `ImpulsPortType.ImpulsInExt` to `TemperaturePortType.Impuls`. The analog control is moving to the German-named `AnalogPortType` members. The port types for this module now live in `TemperaturePortType`, with `Wmz` and `Impuls` members. I will switch every comparison in this file to those two members so that all three controls agree on where the codes come from. I could keep a local alias or a mapping from the old enum, but that would leave two sources of truth for the same byte. The sibling controls compare directly against the new enum, so this file should do the same.

The casts in `OnPinChangedForTextBox` need attention. The `WmzPort` cast is already fully qualified as `Lorralor.Assemble.ViewModel.Ports.Futus.WmzPort`. The `ImpulsPort` cast and local are not. With the new type names in play, the bare `ImpulsPort` may become ambiguous or resolve to something other than the view-model port. That is probably the case, since the sibling control writes `Futus.ImpulsPort`. I will fully qualify it to match the `WmzPort` line rather than rely on using-directive order.

The main risk is the byte values. The checks compare raw bytes from `PortMfc.ConfigType`, so correctness depends on `TemperaturePortType.Wmz` and `TemperaturePortType.Impuls` carrying the same codes the device model stores for these modes. The old `FutusPortType` values may not match them, and I need to check the enum definitions before trusting the swap. The two reset branches in `btnReset_Click` are independent ifs, so if `Wmz` and `Impuls` ever shared a value, both reset commands would go out. The new definitions should keep them distinct. The `WARE35Command` values stay as they are.

Other code needs a look too. The sibling control now refers to `FutusRS485ComPort` and `PortIO` under `Model.Communication.Torvonix`. This file uses both unqualified, so its using directives probably need to point at the new namespace. Any other code still using `FutusPortType.WMZ` or `Impuls` should be found and moved, so the old members can be retired cleanly.

Tests should pin down the visible behaviour for each configuration code. A port configured as `Wmz` should show the impulse, flow and total-flow fields, put the read button in column 5, show reset, and make the read button toggle between the stop caption and the read caption. An `Impuls` port should show the impulse total and toggle the same way. Any other code should fall through to a single read. Resetting a `Wmz` port over a fake RS-485 port should issue only `WMZ_Reset`, and resetting an `Impuls` port should issue only `ImpulsPort_Reset`. With no RS-485 port, the reset path must not throw.